The local that holds the migrated query colours in `MigrateData` is called `serQueryColors`. The "ser" prefix suggests serialized data, but the list holds ordinary `SaveQueryColorInfo` objects. Give it a name that says what it holds, so readers are not misled while the migration code is being reworked.

`MigrateData` sets `IsDataMigration`, fetches a `List<SaveQueryColorInfo>` from `DataMigrationData()`, and, when the list is non-null and non-empty, points `DatasetName` at `ApplicationConfiguration.LastDatasetPath`. It then loops over the entries, building a `QueryTask` and an `ItemTask` for each. The local is named `serQueryColors`, which hints at serialized or raw content. It is actually the typed list that comes back from `DataMigrationData()`. Renaming it to `queryColors` matches what it holds and reads naturally in the null/count guard and the foreach.

This is a pure rename of a method-local variable, so behaviour stays identical. The null check, the `Count > 0` condition and the loop body do not change. I rename every use inside the method: the declaration, the guard and the foreach. Only this file changes, and I should check whether any other files refer to the same "serialized" naming and need matching updates. No new test is needed beyond the existing migration coverage still passing.